The teleconsultation scheduling API (v3) cannot yet record what happens during a video call or bring a relative into the call. Clients need two things. The first is to post a call event, such as a doctor joining, against a teleconsultation so that it is stored with it. The second is to add another person, named by their person identifier, to the video call. A person who resolves to a registered app user is linked to the call as a participant. An identifier that matches no app user must come back as a clear 422 error that names the bad identifier, not as a server failure.

The scheduling teleconsultation API has no operation yet to record an event on a teleconsultation, and none to add a person to its video call. Clients calling under the "scheduling.teleconsultation" scope need both: teleconsultations.generateEvent takes a teleconsultationId, a teleconsultationEventType, a personIdentifier made of id and idType, and a personName. teleconsultations.addPersonToCall takes the same fields apart from the event type. Events should land in M1TELECONSULTATION.TeleconsultationEvent, keyed by PkTeleconsultation and PkEventType. Video participants go in M1TELECONSULTATION.TeleconsultationVideoParticipant, keyed by PkTeleconsultation and PkAppUser.

For adding a person, I resolve the personIdentifier to an app user the same way the existing lookups in this suite do. An identifier that matches nothing must not throw. It should produce a 422 whose details[0].invalidData[0] holds the offending id, matching how the suite already reports unknown codes such as "2599". I reuse that validation-error shape rather than inventing a 404 or a bare 400, so that clients handle every unknown-reference case the same way. The endpoints, the handlers and the persistence code live in other files and still need wiring up, probably alongside the other teleconsultation operations.

The tests use the existing teleconsultations helper to open a connection and create a teleconsultation, either from PairedAppUserAsync or from RegisteredAppUserAsync. The first test posts an event of type 1 and asserts exactly one matching TeleconsultationEvent row. The second test adds a registered user's identifier ("250001", idType 2) and then an unknown one ("259999"). It asserts exactly one participant row for that app user, which also pins down that the failed call inserts nothing for this user. It also asserts that the 422 response carries "259999" as the invalid data.